Duplicate-name validation in the tax setup service throws a business exception under the unclear name JaldaTec, and so do many other services and controllers. We want it to throw the clearly named CustomException everywhere, so the code reads plainly and the error handling stays consistent.

Both duplicate checks in this tax service run a query, and if any row comes back they throw JaldaTec with the label TaxtSetup.Tax_Name_Exists. The name JaldaTec does not say what it is. The same throw appears across the codebase: jurisdiction checks, file-upload controllers, the GL period service. A controller comment even says that a JaldaTec thrown inside a ControllerLogic delegate reaches GetResponse. I'm switching to CustomException across the project. Renaming this file alone would leave a mixed state. I keep each message argument and each condition unchanged and only swap the type.

Anything that catches or filters on the old type, such as the GetResponse handler or any catch blocks, needs a check that it recognises CustomException, or these errors would escape as unhandled ones. I also have to confirm that CustomException exists with a string constructor. A test should create a duplicate tax name and assert that a CustomException is thrown carrying Tax_Name_Exists.